Several string literals in the service code are split into pieces and concatenated for no apparent reason. This happens in the child-process cleanup match for the automation runner, in the cleanup log messages, and in the DB connection retry warning. A stray double semicolon also follows the out-of-memory exit call. The split literals make the process-matching condition and the log text hard to read and hard to search for. A comment even has to explain what the pieces join into. Please tidy these up so the strings read as single literals. Behavior and log output must stay exactly the same.

In the cleanup routine, each WMI process entry's command line is upper-cased and then checked against a set of markers to decide whether the process is an LPL-controlled child to kill. One marker is written as "MWAUTOMATI" + "ONRUNNER". Part of a comment above it exists to reassure the reader that the halves form the plain word MWAUTOMATIONRUNNER. The InfoFormat call that logs a found process uses "ID " + "= {0}. " + "CommandLine = {1}.". The success message splits "Successful" + "ly". The DB retry warning splits "Retrying in 10 " + "seconds.". None of these splits does any work. The pieces are compile-time constants, so the compiler folds them, and joining them by hand changes nothing at runtime. What they do cost is grep-ability and clarity: searching the code for MWAUTOMATIONRUNNER finds only the comment, and searching for a log line seen in the field finds nothing.

The fix is to write each one as a single literal. I need to check that the joined text matches byte for byte. Spaces must fall where they did, "ID = {0}. CommandLine = {1}." must keep its format placeholders, and the Contains check must stay uppercase, because it compares against a ToUpper'd string. Once the marker reads plainly, the comment about split literals is no longer needed. I'll cut it down to the part about upper-casing for case-insensitive matches. In the unhandled-exception handler, Environment.Exit(1); ; has an empty statement I can drop. The ReflectionTypeLoadException branch and the rest of the handler stay as they are.

No logic changes, so there is little to test beyond what already exists. Still, a test on the matching condition would be worth having. It should check that a command line containing "mwAutomationRunner" in any case still counts as a controlled process. The log format strings should still render the process ID and command line in the same positions.